The StageData counting and scanning helpers use vague local names like `num`. In `GetToppestRow`, `num` even holds a row index rather than a count. This makes the level-target code harder to read. Readers should see what each variable means, with behaviour left exactly as it is.

In `GetStageJewelsNum`, `num` is an accumulator. It goes up once for each cell where `IsBlockNeedToGolden` is true, with the loops bounded by `GetStageRow()` and `GameEngine.GetInstance().colum`. In `GetToppestRow`, the same name is the loop variable. It walks from `GetStageRow() - 1` down to 0 and is returned as soon as a cell in that row is neither 1 nor 59. Using one name for two different roles is the confusing part. So I rename the accumulator to `count` and the loop index to `row`, which matches how the other target counters in StageData are being renamed.

This is a rename only. The conditions, the bounds, the descending loop order and the early return all stay the same, and so does whatever value `GetToppestRow` returns after its loops. There is no public signature change here, so no callers need updating. I'll also leave the bare 1 and 59 literals alone rather than introduce constants, to keep this purely about naming. Existing tests on jewel counts and the topmost row should pass unchanged.